When the more-games data arrives, only the icons get cached. The banner and list images are fetched only later, so the first tap on the panel finds them missing. These images should be downloaded as soon as the data loads, so the panel shows them right away.

Today, when the more-games response comes back with act == 1, PromoteManager stores t.data in mMoreGameData and does nothing else. The banner pictures (banPic) and table icons are requested only when something later asks for a texture. So the first time the panel opens, its images are not in the cache yet. I'll loop over appBannerData and appTableData right there and call GetTexture(…, true) for each, using ?. because either list might be absent. I'm fetching eagerly on load instead of having the panel preload when it opens, because by then it is already too late for that first tap. Since GetBanners and GetTables can now be reached before any data exists, they need to return null when mMoreGameData is null.

This cache test currently expects exactly the six icon files after Player.Run(16). With the prefetch, banner1.png and banner2.png also land in CacheDir. The expected list has to include them, in ordinal order, and the single request to icon_info must still be asserted.